The HTML project form no longer builds against the current shared library. It still uses the old variables type and module field for the device settings in the .var file. Its window-settings type is not qualified. It also matches download and upload results by enum member names that the library no longer has. Please bring the form into line with the library so it compiles again. It should keep reading the .var settings, saving and restoring the window layout, and reporting the remote configuration download and the project upload as it does today.

On activation the form builds the .var path from the project file by dropping "ProgettoHTML\" and changing the extension. It deserializes that file with LeggiVariabili into modMain.mVarEVLETIX, then copies IndirizzoTWS, NomeUtente, Password and ModelloOS into modMain.Progetto. LeggiVariabili returns DatiEVLETIX and builds its XmlSerializer on that type. When the file is missing or fails to deserialize, it returns a fresh DatiEVLETIX. The Impostazioni property gets and sets a bare ImpostazioniFinestra. The config download and project upload handlers switch on AsyncOp result enums using DirNotEmpty, Completed and Failed.

These names no longer match the shared library. The variables type and the module field now carry the ZNET name, so the form needs DatiZNET and modMain.mVarZNET. The bare ImpostazioniFinestra probably no longer resolves to a single type, so I'll write it fully as ZNET.HTML.ImpostazioniFinestra. Importing the namespace at the top of the form could make the name ambiguous with another ImpostazioniFinestra, and the full name leaves nothing to guess. In AsyncOp, DownloadConfigEnum now exposes ConfigNonPresente, ErrPassword and OK, and UploadProgettoEnum exposes ErrPassword, ErrUpload and OK.

Mapping the enum cases needs more care than a plain rename. In the download handler, the branch that used DirNotEmpty creates an empty DownloadState, meaning the device has no configuration to compare against. ConfigNonPresente probably fits that branch better than the old name did. OK replaces Completed, and that branch restores HTMLVERS.ini from the temp folder. In the upload handler, ErrUpload replaces Failed and logs Testi.ErroreUpload, and OK replaces Completed and logs TrasferimentoOK. The ErrPassword branches keep their names and logging. I'll check in AsyncOp that each new member is returned under the same conditions the old one was, because a swapped mapping would still compile but report the wrong outcome.

The .var rename has an edge case. XmlSerializer takes the root element name from the type name unless the class carries an XmlRoot attribute. Existing .var files written under the old type may therefore fail to deserialize into DatiZNET. That failure would hit the Catch branch, show the MsgBox with Testi.ImpossibileDeserializzare, and return an empty DatiZNET, which blanks the address, user and password. I still need to look at whether DatiZNET keeps the old root name or whether old files get rewritten. The write-time comparison and the mVarsDaAggiornare flag logic stay as they are.

Apart from the type names, the behaviour of LeggiVariabili stays the same. A missing file still returns an empty object without setting the update flag. The stream is still closed in Finally. Only the comment mentioning the type needs its name updated. Other forms or modules that still mention mVarEVLETIX or DatiEVLETIX probably need the same treatment, and I'll search for them.

A test should first confirm the form compiles against the library. Beyond that, it should deserialize a sample .var file through the same serializer setup and check that the four fields land in Progetto. It should also check that a missing file gives an empty DatiZNET, and that a file with the old root element is handled the way we decide. For the enums, a test should drive each download and upload result and assert the matching log text and type: ErroreUpload as an error, TrasferimentoOK as information, and ErrorePassword as an error. For the download path, a ConfigNonPresente result should give an empty DownloadState.